When saving a script event fails with an exception, the dialog shows an error message but still closes, and the user's unsaved input is lost. If the data cannot be read or saved, the dialog should stay open so the user can correct it and try again.

Today SaveDataToEventItem clears m_CancelClose at the start and sets it again only when required input is missing. That lets the caller keep the dialog open. The catch block handles any exception by showing "Error saving data to script event." and logging the details through m_NovaraMainLogic.IOAccess.LogExceptionError. It never sets m_CancelClose, though, so the flag stays cleared and the dialog closes anyway. The event item is left partly filled or unchanged, and the user sees nothing that tells them to retry.

The smallest fix is to set m_CancelClose to true inside the catch block. The caller already honours that flag for missing input, so the same path keeps the dialog open here too. I'll also update the summary comment to say the flag is set when input is missing or cannot be read. A test should force an exception during the save, for example bad numeric text, and check that m_CancelClose ends up true and the dialog stays open.